The remote-backend tests only talk to native SCPI on TCP 8008. Nothing checks that choosing an instruction set from the shipped instruction list through the backend actually brings that set up on TCP 8000. We want a test for this. For example, after selecting "6270A" through CommunicationAPI.SetCommunicationProtocol, "*IDN?" on 8000 should answer as the Fluke 6270A. Without it, a broken selection path goes unnoticed.

The fixture's Ask opens a TcpClient to 127.0.0.1 on port 8008 with a 5000 ms receive timeout. It writes the message plus a newline and returns the reply line, or null when no reply comes. That covers native SCPI only. The chosen instruction set is served on 8000, so I'm giving Ask an optional port parameter that defaults to 8008. Existing callers stay as they are, and the new test can reuse the same connect-send-read logic. A separate helper would only duplicate it. The null-on-failure behaviour matters here: until Remote switches protocols and starts listening, 8000 may refuse the connection or stay silent, and Ask has to return null instead of throwing.

The new test sets the protocol through _F.Call around CommunicationAPI.SetCommunicationProtocol("6270A") and asserts it returns true. That needs the IXVOTRA.NngClient.API using. The switch is asynchronous on the Remote side, so a one-shot query would be flaky. I'm polling with BackendFixture.WaitFor until "*IDN?" on 8000 returns exactly "FLUKE,6270A,12345678,1.00". That is the same reply the plug-in tests expect from that set. The test pins down the end-to-end path: the name from the shipped list, through the backend, to the plug-in that Remote loads and serves on 8000.